Remove the one-line Friend wrapper methods in the annotations code that only forward to an existing member, such as the popup's parent-assigning helper. Callers should set the underlying property directly, so the code is shorter and there is one clear way to link a popup to its parent.

In PDFBaseMarkupAnnotation, both property setters that deal with the popup call popupAnnotation.AssignParent(Me). AssignParent does nothing except set Me.ParentAnnotation = parent. That wrapper adds indirection without adding behaviour. I plan to assign popupAnnotation.ParentAnnotation = Me directly in both places and then delete AssignParent from the popup class. This probably only compiles if ParentAnnotation is writable from this class; I still need to check its accessibility.

Behaviour must stay the same. The first setter still links the parent only when the popup is not Nothing. The rectangle setter still relinks the parent on every assignment, even when the popup already existed, as its comment says. Alongside this I am removing other similar dead or forwarding members, such as SetData and AppearanceTitleFont. A test should confirm that a popup's /Parent still points to its owning markup annotation after either setter runs.